Several methods use a vague local named `num` for quite different things: a random swap position in the list shuffle, an item's count after an add, and a stack size during decomposition. That makes the code harder to read and review. The names should say what each value means, with behaviour unchanged.

In `ListRandom`, `num` holds the position drawn from `rad.Next(0, myList.Count - 1)`. The element at `i` is swapped with it whenever it differs from `i`. The same list object is shuffled in place and returned. Calling this value `swapIndex` states its role directly. In the other file, the count read after an add feeds the "NowItemCount" audit line, so it becomes `nowCount`. The decompose loop's stack size becomes `stackCount`, which makes the points sum read naturally.

This is a pure rename. Every use of each local has to change together, or the code won't compile. The call to `rad.Next`, the comparison with `i` and the swap order stay exactly as they are. The upper bound passed to `Next` probably deserves its own look, but that is separate from this readability work. A test, if any, should pin down that the shuffle still returns the same list instance with the same elements. It should also check that the audit and points values come out unchanged.